The add-in's meeting-status enum does not match Outlook's own meeting status values. It has no canceled state, and its numbering is simply positional. So a status read from an Outlook item can be misclassified, and cancelled meetings cannot be recognised. The enum should mirror Outlook's values exactly, and names already in use should keep working.

Today MeetingStatus lists Appointment, Meeting, olMeetingReceived, olMeetingReceivedAndCanceled and olNonMeeting with implicit values 0 to 4. Those numbers have nothing to do with Outlook's OlMeetingStatus. A raw status cast from an item lands on the wrong member: olNonMeeting ends up at 4 instead of 0, and there is no olMeetingCanceled at all. That matters now because OutlookAppointmentItem derives IsInvitation from olMeetingReceived and olMeetingReceivedAndCanceled, and IsCancelled from olMeetingCanceled and olMeetingReceivedAndCanceled. The file also carries a pile of unused usings, including the Outlook interop namespace, which I drop.

I give each member its explicit Outlook value: olNonMeeting 0, olMeeting 1, olMeetingReceived 3, olMeetingCanceled 5, olMeetingReceivedAndCanceled 7. Each also gets the add-in's own short name as an alias. Callers probably use both Appointment/Meeting and the ol-prefixed names, so aliasing beats renaming, and referencing OlMeetingStatus directly would pull interop into a plain type. One caveat is that with aliases, ToString may return either name, so nothing should depend on the text. A test should cast each Outlook value and check that IsInvitation and IsCancelled come out right for all five.